The VisualElem table code still sits in, and imports from, the old `_3S.ElreVia.*` namespaces. Most of the product has moved to the `PELTELOR.ElreVia.*` root: Core, DeviceObject, LanguageModel, Online, TextDocument, Utilities, ComponentModel and the VisualElem sub-namespaces. This file needs to follow, so that the table delegate code compiles against the renamed assemblies and lives under `PELTELOR.ElreVia.VisualElem.Table` like its sibling table files. Namespaces that have not moved, such as `ObjectManagerUtilities`, must keep their current names. Nothing about the table's behaviour should change.

This file defines the delegate code for a table object. It opens with `System` using directives followed by a block of `using` directives rooted at `_3S.ElreVia`, and declares itself in `_3S.ElreVia.VisualElem.Table`. The sibling files in VisualElem, including the RendererEditor one that imports `VisualElem.Table`, are moving to the `PELTELOR.ElreVia` root. Once they move, this file's imports no longer resolve, and its namespace is cut off from `Table.RendererEditor`, `Table.VisualEditActions`, `Table.ComplexPropertyChangeListener` and `Table.Merge`.

The rename is selective, not global. In the sibling files, `ObjectManagerUtilities`, `InputAssistant`, `VisualObject`, `VisualStyles`, `TargetSettings`, `STObject` and `IECTextEditor` stay under `_3S.ElreVia`. So I can't run a blind find-and-replace on `_3S.` here. In this file I keep `_3S.ElreVia.ObjectManagerUtilities` unchanged. Every other import moves to `PELTELOR.ElreVia`: Core and its Components, Debugging and Objects sub-namespaces, DeviceObject and its DebugEngineIntern, the VisualElem sub-namespaces, LanguageModelUtilities, Online, TextDocument, LanguageModel, Utilities, ComponentModel and the four Table sub-namespaces. The namespace declaration moves as well. I would rather not add aliases or keep both roots side by side, because that only hides the split the rest of the project is removing.

The rest of the file still needs a look for fully qualified `_3S.ElreVia...` type names in method signatures. It also needs a look for resource strings like the icon paths that another file is updating, because embedded resource names follow the default namespace. The test is that the project builds with no unresolved types. The table editor should also still open with its icons and renderers, which shows that the resource-name strings match the renamed manifest.